In TopicModel, the per-message callback handed to every RocketService query is a private method named `Func`. That name says nothing about what the method does. It is also easily confused with the `Func<>` delegate type, so anyone reading the query calls, the doc comment or the filtering comment has to look up what "Func" means. The callback should have a name that plainly describes its job: handling each message as a query delivers it. Behaviour must stay exactly the same for every query mode: earliest, newest, by timestamp, by offset and by key.

Today TopicModel has a private method, `Func(MessageModel)`, that returns a `Pair`. The doc comment above it explains the result. The pair is (true, false) when a message is filtered out and (false, true) once receiving has been stopped or has ended. The method checks `_cts` for cancellation before doing anything. The method group `Func` is passed as the callback to `QueryMessageFromEarliest`, `QueryMessageFromNewest`, `QueryMessageByTimestamp`, `QueryMessageByOffset` and `QueryMessageByTopicAndKey`. Each of those calls runs inside `Task.Run` with `_cts.Token`, and most come in two forms: one with broker and queue and one without.

The problem is only the name. `Func` reads like the BCL delegate type. At a call site like `QueryMessageFromEarliest(topicName, maxMessageSize, Func, subExpression)` it looks as if a type is being passed, not a method. The comment near `subExpression` says FilterMessage "runs in Func whenever EnableFilter is on". That sentence only makes sense once you already know what Func is. The method is really the handler invoked for each received message, so `OnMessageReceived` describes it and follows the usual .NET On-prefix convention for callbacks.

One alternative would be a lambda or a local function at each call site. That would duplicate the filtering and cancellation logic across nine call sites, or it would need a captured delegate field. Both are more churn than the problem deserves. A pure rename keeps one method group and changes no signature. The delegate type RocketService expects is untouched, so the method group converts exactly as before.

Everything that has to change with the rename is in this file. There is the method declaration and its nine call sites: two each for earliest, newest, timestamp and offset, plus the single key query. There is also the explanatory comment in the subExpression block, which should name the new method so it still points at the right place. The key-query comment mentions only FilterMessage, and I leave it as it is. The doc comment above the method describes behaviour, not the name, so it stays. I still need a project-wide search for any other reference to `TopicModel.Func`. It is private, so there probably is none outside this class, but reflection or XAML bindings by name would not be caught by the compiler, and I should grep to be sure.

Edge cases are minimal because nothing about behaviour moves. The cancellation check on `_cts`, the `Task.Run` wrapping, the broker/queue branch and the server-end `subExpression` condition all stay as they are. That condition requires `EnableFilter`, `FilterEnd.ServerEnd` and a non-empty `SubExpression`. One thing to confirm is that no other member of TopicModel or ViewModelBase is already named `OnMessageReceived`. A clash there would either fail to compile or, worse, resolve to a different overload.

For tests, a compile is the main guard. Beyond that, I want an existing or new test that runs a query through a fake RocketService and checks two things. First, filtered-out messages still produce (true, false) and are not added. Second, cancelling `_cts` makes the callback return (false, true). Both results should be identical before and after the rename.